Protocol and configuration values are written as bare literals across the WBSD UI serial code: buffer sizes of 1088, start byte 0x02, protocol ID 0xB7. They are hard to read and can drift apart when one copy changes. They should be named once and used everywhere, without changing behaviour.

Today the serial port setup sets WriteBufferSize and ReadBufferSize to a literal 1088. The adapter info request builds its four-byte command from literals too: 0x02, 0xB7, 0xA0, 0x14. The same start byte and protocol ID are also typed inline where PollNewDispenser builds its read request. Parameter IDs, display codes, timer delays and the settings magic word are scattered the same way. Nothing ties these copies together, so changing the buffer size or protocol byte means hunting down every occurrence.

In this file I point both buffer sizes at the shared RTX buffer size constant. In the command array I replace the start byte and protocol ID with the STX and protocol ID constants. I leave 0xA0 and 0x14 as they are. The values have to stay byte-for-byte identical, so the constants must hold 1088, 0x02 and 0xB7. A test should check that the bytes written to the port and the buffer sizes do not change.